In the slide-over menu, the VAS and DTH recharge entries go through their own local handler and hand it a freshly built, empty recharge page instead of the one on screen. They should use the shared recharge flow and open the right recharge page on the current navigation stack.

Today the VASRechargePage and DTHRechargePage cases call a local OnVASRechargeClicked and pass it new VASRechargePage() or new DTHRechargePage(). That page is probably never shown, so any alert or navigation done through it probably goes nowhere. The shared commonUtils.OnVASRechargeClicked already parses the product response and now pushes the result onto page.Navigation. The hamburger view passes its Detail to it. Here the other cases set Application.Current.MainPage to a new NavigationPage, so I pass Application.Current.MainPage. I keep islocatedSideMenu true and the last flag telling DTH apart from VAS. I don't want to keep a second parser in this class.

The push only works if MainPage has a navigation stack. If MainPage is not a NavigationPage, that still needs a look, though the helper's catch would probably turn a failure into the error alert. I also need to check that commonUtils is reachable here, and whether the local OnVASRechargeClicked is now unused. A test should pin down that each slide-over entry pushes the right page, DTHRechargePage for DTH and VASRechargePage for VAS, onto the visible stack with the side-menu flag set.